When a player at the top VIP level (22) opens the VIP view, the page still shows a right arrow. Clicking it leads to a level 23 page that has no title and no row of data. At the maximum level the view should show level 22 as the last page, with its level sprite visible and no right arrow. We need a test that guards this.

Only a test changes here, so the view's paging logic is probably already right, or is being fixed elsewhere. What's missing is coverage of the top level: a player at level 22 must land on page 22 with no way forward. The neighbouring test works out the next level with GetVIPInfoVo(vipLevel + 1), which suggests the data ends at 22. The risk is that the view shows its arrow without checking whether a next level exists. I'll push a VIP update over the fake socket on channel 32/1 with level 22, exp 100000 and a zero short. Then I open VIPView and pump EngineLoop.Frame until the gameObject exists, because the bundle loads in the background. That needs a bounded loop with a short sleep, not one frame.

I'll turn off AppNet.main while the frames run so Main's start doesn't get in the way, and turn it back on afterwards. ViewTree.go may be null in a fresh test run, so I create it when it's missing. The test checks three things: the "right/vip_level" label reads "22", "vipSprite/22" is active, and "btn_right_arrow" is inactive. At the end I close the view and send level 2 with exp 320 again, so the shared VIPModel state doesn't leak into the tests that follow.